The main menu has no way into the garage, so the garage's open-on-suggested-part and tutorial-ornament behaviour can only be checked by calling the garage directly. That is not how a player gets there. The menu needs a garage button that opens the garage the same way the showroom car does, and the garage's own show logic should still choose the tab and part.

Two smaller problems need fixing too. After an item is bought, its price and currency icon stay on screen. The quest badge in the menu header does not reflect a daily quest that was finished in the garage when the player returns to the main menu.

The garage tests currently reach the boost and tutorial paths by hand. `GarageOpensOnceOnTheSuggestedPartAndOnceOnTheTutorialOrnament` sets `GarageWin_final.isShowBoost` and calls `garage.CheckBoost()` directly, asserting it returns 1. For the tutorial case it sets `Data.tutorialState = 2` and clicks the garage's own `smallBt2` tab button. Neither step is a route a player takes, because `MainWin` has no garage button.

I'm giving `MainView` a `garageBt`. `MainWin.OnGarage` will change to the garage audio, move to `GarageWin` and show the garage camera. It will not pick a car or part itself, so that the garage's own Show keeps deciding what to display. The test then becomes a real round trip. I open the garage and check that the showroom car is the owned one (`currentCarID` 0). I leave through `matchBt`, set `isShowBoost`, and come back through `MainWin/view/garageBt`. On return the cars tab should be current, `currentCarID` should be 1, and a second `CheckBoost()` should return -1, which shows the boost is used only once.

The tutorial half follows the same path: match, then the garage button. The garage should land on the ornaments tab with `currentOrID` 1. `Data.tutorialState` should now read 3, so the next tab click (`smallBt2`) goes to wheels normally. I'd rather drive both paths through the menu than keep calling `CheckBoost`, because the whole point is that Show makes the choice when the garage is entered.

The price display is the second fix. In the garage fixture, `unitGO` is an empty two-slot array and the price label is not tied to anything. The plan is to put `buyNumTxt` and both `unitGO` icons under `buyBt`, so that hiding the buy button on an owned or equipped item hides the price with it. After buying wheel 2, the test should assert that `buyNumTxt` and `unitGO[0]` are not active in the hierarchy. The weapon picker works the same way: the row's `buyNumLabel` and `costUnit` go under its `buyBt`. After buying weapon 1, the test should check that `rows[1].buyNumLabel` is hidden.

The header is the third fix. `CommonHead` is currently one object under the UI root, so it is never shown again when a menu window appears and never re-reads the quest badge. I'll give each full-screen menu window its own header. That covers main, quick play, story, league, championship and garage. Each header then shows and hides with its window and reads the counts and badge as it shows.

For the test, I set `Data.dailyQuestType[0]` to 10, the "spend 500 coins" row of quest-daily.csv, and reset `dailyQuestNum[0]`. Buying the 500-coin wheel should then finish that quest. After returning through `matchBt`, `CommonHead/quesetNewSprite` on the main menu should be enabled. One thing I still need to confirm is that the spend is counted through the quest path on purchase. If it is not, the badge assertion will fail for the wrong reason.